Clean up the factory method that builds a server transceiver in the Velnovio server network code. It wraps its body in a try/catch that only rethrows, which adds noise without changing behaviour. The method should read plainly and behave exactly as before.

CreateServerTransceiver builds a StandardKernel from NetworkModule, LoggerModule and ServerNetworkModule, resolves IServerTransceiver, casts it to ServerTransceiver to set ServerName, and returns it. All of that sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler has no effect beyond nesting the real logic one level deeper. I remove the wrapper and leave the four statements as they are. Any exception from the kernel or the resolve still reaches the caller unchanged.

I could have added logging or wrapped the exception, but that would change behaviour, and the task is only to tidy. One quirk stays as it is: the "as" cast gives null if the binding ever returns some other type, and that would throw a NullReferenceException. The Exception type may no longer be used in this file, so the System using probably needs a look. A test would resolve a transceiver and check that ServerName equals the argument.